The customer reporting repository is the odd one out. Everywhere it reads the licence context it spells the path out as `Common.Config.License...`, while neighbouring repositories in the same namespace write plain `Config.License...`. The project is being tidied so that every repository refers to configuration the same way. This file needs to follow suit. Reading, listing, filtering, inserting and updating customer reportings must scope by PC, site, company or group exactly as they do today, and must stamp the same created/updated PC ids. This is a consistency cleanup and must not change behaviour.

Today every method in this repository (get by id, get all, by reporting type, by trigger event, the document-type query, the projected list, insert and update) repeats the same four-way branch on `Common.Config.License.CustomerPC.ConfigMode`. Depending on the mode, it either adds a `Where` on `PCId`, `SiteId`, `CompanyId` or `GroupId`, or it assigns that field on the entity being saved. Insert also stamps `CreatedByPC`/`UpdatedByPC`, and update stamps `UpdatedByPC`, from `CustomerPC.Id`. All of these go through the fully qualified `Common.Config` path.

The wider cleanup settles on referring to configuration as bare `Config`. Another repository in this same namespace already writes `Config.License.ERPName` unqualified. Other files are dropping unused usings, redundant named arguments and helper-call styles, and this file's `Common.` prefix is the remaining inconsistency. My plan is to replace every `Common.Config.License` with `Config.License` and touch nothing else: the branch order, the `ConfigMode` comparisons via `ToString()`, and which field each mode filters or assigns all stay the same.

The thing I have to verify before calling this a no-op is name resolution. `Config` must bind to the same static class in this file that `Common.Config` did. If some other `Config` type is visible from `EvlaVia.Configuration.Repository` or its parents, the shorter name could silently bind to it, or fail to compile as ambiguous. The sibling file compiling with bare `Config.License` in the same namespace is a good sign, but I still want to check this file's usings after the shared using cleanup. I'll also check whether `Common` is still needed here for anything else, such as the enums.

A tempting alternative is to collapse the eight copies of the mode branch into one helper. Something like the `ApplyConfigModeScope` that the ERP data source repository appears to use would shrink the file considerably. I'm holding off. The query in the projected-list method is built over an anonymous or projected shape, the insert and update paths assign fields rather than filter, and folding all of that together is a real refactor with its own risk. Keeping this step purely mechanical means it can be reviewed at a glance and the dedup can follow separately.

Edge cases are mostly about preserving what already happens. The lambdas inside `Where` capture `Config.License.CustomerPC.*` as closure reads, so evaluation timing in the EF query is unchanged. If `ConfigMode` matches none of the four values, no filter or assignment is applied, and that remains true. The update path writes the scoping field only for the current mode and always refreshes `UpdatedByPC` and `UpdatedDate`, and that stays as is. I also need to catch every occurrence, including the two standalone `CreatedByPC`/`UpdatedByPC` stamps outside the branches, so the file doesn't end up mixing both spellings.

A test should fix the observable behaviour for each mode. With the licence context set to PC, Site, Company and Group in turn, the getters should return only rows matching the corresponding id. Insert should set the matching scope field plus `CreatedByPC` and `UpdatedByPC` to `CustomerPC.Id`. Update should set the scope field and `UpdatedByPC` while leaving the other scope fields alone. A mode outside the four should leave queries unfiltered. Beyond that, a clean build of the whole project is the main check that `Config` resolves correctly here.